The mail-sending code in the Common namespace carries misspelled identifiers that make it harder to read and search. The method that sends a test mail over implicit SSL is named with "Sss" where "Ssl" is meant. The public static helper that encodes strings as ISO-2022-JP is spelled "Encord" instead of "Encode". One method also builds an empty SendItemDataTable and then immediately replaces it. I want these names spelled correctly and the needless allocation dropped, so the code reads cleanly and matches the wider cleanup of typos and magic numbers across the project. Mail-sending behaviour must not change.

In the test-mail path, when ssl is true and port is 465, the code hands off to SendTestMailSssImplicit, which builds a MailWriter and sends through it. For every other combination it uses SmtpClient with a MailMessage. That method is private, and "Sss" can only be a slip for "Ssl", since the branch exists for implicit SSL on port 465. Renaming it is local to this class: the declaration and the one call site in the port-465 branch.

The encoding helper is the larger piece. Get_Iso2022Jp_EncordString is public static and is called for the From display name, each To display name, and the subject, in both the test-mail path and the event-log mail path. I will rename it to Get_Iso2022Jp_EncodeString and keep its signature and body as they are, so the encoded output stays the same. Because it is public, it could be called from outside this class. Before renaming I need to search the whole solution, including the UI project, for other callers. If any exist, they have to be updated together with this rename, or the build breaks. I am renaming outright instead of keeping an obsolete forwarding alias. The other changes in this cleanup, such as GetFiterValueFromJapanese becoming GetFilterValueFromJapanese with its caller updated, take the same approach, and keeping one misspelled alias would go against the point of the exercise.

I also considered leaving the underscore-heavy Get_Iso2022Jp_ prefix alone versus converting it to PascalCase. I am keeping it. The goal is fixing spelling, not restyling a public name, and a bigger rename would touch more call sites for little gain.

The SendItemDataTable change is separate. The method does new DSNotif.SendItemDataTable() and then immediately assigns ds.SendItem to the same variable, so the fresh table is thrown away unused. I will declare dt directly from ds.SendItem. The later check for dt.Count == 0 and the row handling then act on the same table as before. The removed constructor call has no side effects anyone relies on, since the object is never referenced.

There are no real edge cases in behaviour, because nothing about the logic changes. The port-465 check, the ssl flag, the ISO-2022-JP body encoding, and the recipient loops all stay identical. The one risk is a missed reference to an old name. The compiler catches that for C# callers, but not for reflection or string-based lookups, so a quick text search for "Encord" and "Sss" across the repository is worthwhile.

For tests, I want the encoding helper pinned down under its new name: an empty string should yield an empty result, and a Japanese subject should produce the same encoded string as before, so the rename is proven to be pure. A test that the port-465 plus ssl path still takes the MailWriter route would be useful if that can be isolated without a live server. Otherwise, a successful full build of the solution is the main check.